The guide view for the card-table tutorial talks to the rest of the UI through EventCenter using bare integer IDs such as 150001–150007, 190000, 3022 and 3023. Nothing in the code says what these numbers mean. A typo can send or listen on the wrong event without any complaint. The same IDs are used by the card operator and by other views, so a mismatch there silently breaks the tutorial. I want every event this view registers, unregisters or sends to be referred to by a meaningful, shared name. The behaviour and the event values must stay exactly as they are.

Right now this view registers six handlers when it sets up: GuideProgress, MsgContinue, MsgDistribute, GuideFinish, SelectCardEnd wrapped in EventCenter.EventIntHandler, and ViewResizeAdapter. It unregisters the same six on teardown, and all of them are keyed by raw integers. Elsewhere in the file it sends events by number too. The exit path sends 3023 and 3022 with false after reopening the secondary hall. The card-count check sends 150001 and then 150005 with an empty list. BaBaoAction_1 sends 150007, and the guide button's click listener sends 150002. The comments even refer to events by number ("Event 150006 carries an int", "after event 150007"), which shows how little the numbers say on their own.

The risk is that these IDs form a contract across files. The card operator registers 150005 in OnEnable, sends 150002 after playing cards, and sends 150006 with the selected count. The lucky-hunt guide and other views share 190000 for resize. A table background view sends 3022 and 3023 with true. If one side's number drifts, no compiler catches it. Named members on UIEventType, which the other views are being moved to in the same pass, give one definition per event. A mistyped name then fails to compile.

I prefer these named members over the alternatives the code hints at. One would be local const ints in this class, but that repeats the definition in every consumer and keeps the drift risk. Another would be to leave the numbers and add comments, which the file already does without much help. A shared set of names is the only option that actually links the sender and the listener. The names I map to are UI_TABLEXL_GUIDE_NEXT for 150001, MSGCONTINUE for 150002, DISTRIBUTEMSG for 150003, FINISH for 150004, SELECTCARD for 150005, SELECTCARD_END for 150006, HINTCONTENT for 150007, UI_VIEWRESIZE_UPDATE for 190000, UI_TABLE_SHOW for 3022 and UI_TABLE_LOCAL_BG_SHOW for 3023.

The main edge case is that the Register, Unregister and SendEvent overloads must accept whatever UIEventType is, with the same typed and untyped variants that exist for int today. That includes the EventIntHandler overload for SelectCardEnd and the payload overloads that take a bool and a List<GameObject>. If UIEventType is an enum and EventCenter keys on int, the overloads or the type itself probably need a look. The other case is that each name must resolve to exactly its old number. 190000 and 3022/3023 are shared with views not touched here, so any listener still using the raw int has to keep matching.

Along with this file, the card operator, the lucky-hunt guide, the table background view and the larger table view are all converted in the same pass. Any remaining raw-number callers of these IDs in the project still need a search, so that no half-converted pair is left behind. The comments that cite 150006 and 150007 by number can stay, since the numbers are still correct, though they may read better updated later.

For tests, I want to pin down a few things. Each UIEventType member used here should equal its former integer. A guide run through the select-card step should still advance: with selectCardCount equal to the selected count, SelectCardEnd should trigger GuideProgress and the operator should receive the empty list. Clicking the guide button should still reach MsgContinue. Finally, destroying the view should leave no handler registered under any of the six events.